The end-to-end tests call view-model commands directly: for example, Pay on an overdue bill is run by invoking PayCommand with the bill. So they never check that the page actually shows a row for the bill or that tapping that row triggers Pay. The tests should act through the rendered rows, as a user would.

Right now this test takes the reminder from overdue.DateItems and calls AppHarness.Run(overdue.PayCommand, bill). That checks the view model but not the page. If the page's item template lost its binding, or its tap gesture pointed at a different command or passed a different parameter, the test would still pass. I want to use the harness's new row access instead. I fetch the rows of app.CurrentPage, pick the one whose BindingContext is the bill, and tap it for PayCommand. The tap then runs whatever command and parameter the row's gesture really binds.

I pass PayCommand explicitly because an overdue row probably has other gestures too, such as Exclude. The Single lookup also pins that exactly one row is bound to this bill. After the tap, the assertions on the transaction form stay as they are: date, "12,5" amount, Expense, Food.